When a drawing references another file through the project folder, the relative path comes out wrong: it is one level short on the way up to the project folder, or it fails outright when the target is the project folder itself or one of the drawing's own parent folders. References must resolve correctly from the drawing's folder, or they break when the project is moved or opened elsewhere.

The three-argument `GetRelativePath(root_dir, src_path, rel_path)` joins two two-argument calls. The two-argument overload reads its source as a file: its loop adds "../" only for source segments past `psd_index + 1`, so the last segment is treated as a file name. The three-argument version passes `Path.GetDirectoryName(src_path)` as the source, so the drawing's last folder is taken for a file name and one "../" goes missing. It also passes `root_dir` as the source of the second call, so the project folder's last segment is read as a file name too. I will pass `src_path` itself. I will give `root_dir` a trailing separator, after trimming any separator already there, so the last folder probably ends up as an empty name. I prefer this to reworking the loop, because the overload's file semantics are consistent; only these callers use it wrongly.

Another failure remains. When `rel_path` has no segment past the shared prefix, `rhs` stays empty and `Substring(1)` throws. Going from C:\P\A\x.dwg to C:\P should give just "../", so I will strip the leading "/" only when `rhs` is not empty. The tests should check that "../" case. They should check a drawing two folders below the project, where the result should be "../../C/d.dwg". They should also check a drawing directly in a root folder that has a sibling target, where the result should be "../C/d.dwg". I still need to look at the other callers of the two-argument overload.